The telemetry connector's result codes and log levels are named inconsistently. Enable results read like EnabledProvidersSuccessfuly (misspelled) and EnableProviderError, and start and stop results use labels such as NonSpecific, UnknowError and StoppedWithExceptions. Log levels are shouted (INFO, WARNING, ERROR). I want short, uniformly cased names that mean the same thing across results, so callers and log readers can understand outcomes at a glance.

In the session class, EnableProvider returns EnabledProvidersSuccessfuly when the provider name is non-empty and EnableProviderInternal succeeds, and EnableProviderError otherwise. EnableProviderInternal logs at Loglevel.WARNING when the provider is already in m_ProviderNames and still returns true. It logs at Loglevel.INFO when m_TracingSession.EnableProvider succeeds. The behaviour is fine. The problem is the vocabulary: a misspelled member, "Error" suffixes on some codes, and all-caps log levels. The codes for enabling, starting and stopping should share one outcome language. Here that means Completed and Faulted, which mirror the TaskStatus.Faulted the session runner already checks.

The enum and log-level definitions are renamed, so every use has to move at once or the build breaks. EnableProvidersForTargetApp compares EnableProvider's result against Faulted and returns AlreadyEnabled for a duplicate target app. The session runner uses None, CouldNotStart, Completed and Faulted. The logging helpers and the analytics data sender switch to Info, Warning and Error. Anything that logs or persists these names as text, for example through the interpolated ResultCode in log messages, will now print the new names. That probably deserves a look. I keep the stray double semicolon after the Faulted return; it is harmless. Tests should pin down three cases: an empty or null provider gives Faulted, a successful enable gives Completed, and an already-enabled provider still gives Completed.